Every comparison of two ASN.1 Tag values across the serialization and parsing code has to cast both sides to GenericTag first. For example, the private key, public key, labels, qualifiers, attribute and key-kind tags are all compared this way, and so are universal tags such as UTF8String. This is noisy and easy to get wrong: one missed cast silently changes the meaning of the check. Tag values should compare directly with == and != by value.

Right now, the loop that reads a catalog key entry takes each reader.Node.Tag and compares it with PrivateKeyTag, PublicKeyTag, LabelsKeyTag, QualifiersKeyTag, AttributeTag and KeyKindTag. Each comparison is written as (GenericTag)current == (GenericTag)SomeTag. The nested label and qualifier loops do the same against UniversalTags.UTF8String and throw if the tag is not that. The same pattern shows up in other readers, for example the CONTEXT [0]/[1] checks and the CustomTag1 state check. Presumably the casts exist because Tag alone has no value-based equality. The cleanest fix is to give Tag its own == and != operators, plus matching Equals and GetHashCode, so every call site can compare Tag with Tag. The alternative is to keep the casts or wrap them in a helper, which only hides the noise.

The risky part is making sure a bare == on Tag really means value equality once the casts go. If Tag is a reference type without an overload, new Tag(TagClass.CONTEXT, true, 0) would never equal the node's tag, and every branch would quietly fall through to Skip or to the exception. So the operators have to exist before the call sites change. I also need to check what UniversalTags.UTF8String's type is, so that the comparison against it resolves to the new operator and not some other conversion. Tests should pin down these cases: equal class, constructed flag and number compare equal; a difference in any one of them compares unequal; != is the exact negation of ==; and equal tags hash the same.